The code that rescales a slot's ability count when a grade upgrade is bought in the store is hard to follow. It uses a throwaway variable name that says nothing about what it holds, and the panel code that reads the same data does the same. Readers should see that the value is the per-pick amount and be able to check the arithmetic. Behaviour must not change.

In Store_Window, for each of the seven slots whose SelectedAbilsType7 entry is below 24, the code reads abilsCountPick for that type into a float named gg. It scales gg by 10% for each grade step above the first, using GradesCur[1]-1. It divides SelectedAbilsCount7 by the rounded gg to get how many picks the slot holds. Then it recomputes gg at the new grade, using GradesCur[1] without the -1, and multiplies the pick count back out. The logic is sound, but gg hides that it is the amount granted per pick at a given grade. I'm renaming it to perPick and leaving every expression as it is. That includes the integer division, which probably drops any remainder on purpose or by accident. I also leave the two separate rounding steps alone, since changing them would alter saved counts.

AbilsPanel has the same kind of opaque naming: it calls the slot's ability type a. I'm renaming that to type wherever it is used, including the AbilsListButtons index and the type > 24 branch. There is nothing new to test. Counts before and after a grade purchase should come out the same as today.